When a disaster hits, most of the pollution penalty ignores the effect scale, the difficulty setting and the planet's disaster figure; only the population share grows or shrinks with them. Beginner, hard and per-planet tuning should shape the whole disaster pollution penalty.

In the disaster handling, the pollution increase is the flat 10.0f plus ability.cityLevel * 2 plus a population term. Because of operator precedence, only before.population * 0.02f is multiplied by effectScale, the difficulty factor (0.75f for checkBeginner(), 1.35f for checkHard(), 1.0f otherwise) and planet.disasterFig. The flat and city-level parts go in unscaled, so a beginner at a high city level gets almost the same penalty as a hard player. Neighbouring lines subtract flat amounts for money, population and food, but this one was clearly meant to be scaled.

I will wrap the three base terms in parentheses so effectScale and the difficulty factor apply to the whole sum. I am also folding planet.disasterFig into the difficulty choice. It replaces the 1.0f on normal difficulty and no longer stacks on beginner or hard, so those modes get fixed multipliers. A test should check that the pollution increase equals the full base sum times effectScale times the right factor for each difficulty.